The event tests stop too early. The streak test only checks that the streak's map popup shows the reward held for the next level. It never plays that next level to see whether the reward is paid at its start. That payout is 20 coins, and it should come exactly once. The conditional chest test likewise never plays the second level that should open the chest. There is a second problem: once a streak popup can appear at a level's start, the shared helper that plays and wins level 1 needs to wait until that popup is off the board before it swipes.

Today `Events_AWonLevelRaisesTheStreakWhosePopupShowsIt` wins a level and goes back to the map. It opens the streak popup and checks that `streak.GetReward()` is the first child pack of `streak.reward`. It never starts another level, so the moment the reward is actually paid goes untested. That payout happens in the popup that shows at the level's start; its name, "StreavelraNixPopup", is unclear, but it is the window id I have to wait on. I want the test to carry on from the map's play button into the next level. It should start the level from "TasksForLevel" and dismiss level 2's tutorial by tapping its lit spot with `CloseWindowByMask`. Then it waits for the streak popup to open and then close. After a further stretch of frames, coins should stand at exactly the earlier count plus 20. Checking after that extra wait is what catches a reward paid twice. I rename the test to say where the reward comes from.

The same popup affects `WinTheFirstLevel`. That helper currently waits in one condition for the field to be shown, `SessionAssistant.main.CanIWait()`, and the input to be unlocked, and then swipes. The conditional chest test is going to reuse it for a second win, after a streak has already been raised. At that point a popup opening at the level's start could cover the board and swallow the swipe. Even if the input check happens to pass, the popup may not have been requested yet.

So I split the wait. First the helper waits for the field to be shown. Then it lets about 30 frames pass, probably enough for any start-of-level popup to be requested. Then it waits for the session to be idle, the input to be unlocked, and the streak popup to be either "Closed" or "not there". Accepting both states matters because the first run of level 1 has no streak popup at all. Watching only for a closed window would hang that case. A simple fixed delay would be fragile, so I keep the condition-based wait.

The chest test's extension depends on closing windows reliably. A level-complete window that stops its own coroutines right after closing could leave its state routine unfinished. That is why `UIBaseWindow` now runs the state routine on `UIMainController` when that instance exists. It also stops the routine on the runner it was started on, including in `OnDestroy`. Without that, the loop in the chest test that closes front windows until "GameUI" is in front could wait forever on a window that never reaches its final state.

The tests should pin down four things. The streak reward of 20 coins is paid once at the next level's start. `WinTheFirstLevel` still works when no streak popup appears. The conditional chest opens by itself only after its second won level, pays 40 coins, and then stops being available.